In the catalogue browse search, the local variable that holds the user's query after trimming is named `basic`. That name says nothing about what it holds, and it reads as if it meant a "basic" search mode. The comment beside the parameter list already speaks of "the trimmed query as typed", so the code and its explanation use different words for the same thing. I want the value named for what it is, so the exact-match arguments can be traced against the comment at a glance. Search results, ranking and filtering must stay exactly as they are.

Browse trims the incoming query once and keeps the result in `basic`. From it, it derives `normalized`, the search terms joined by spaces. When the trimmed string is empty, it builds a plain listing over processes and scripts. Otherwise, if the normalized form is empty, it returns an empty list. If not, it builds the FTS `match` expression from the terms. Besides the emptiness check and deriving `normalized` and `match`, the trimmed string is used in three places. It fills the two as-typed slots of the match_reason tests, while `normalized` fills the other four. It fills the two score-test slots after the name-only MATCH. And it decides whether the relevance ORDER BY applies.

The problem is only in naming. The comment above the argument list says the exact tests "take the trimmed query as typed", and gives the "Star-Net 2" example to contrast it with `normalized` and `match`. A reader comparing the ? marks to the arguments has to work out that `basic` is that trimmed query. Nothing in the name tells them, and "basic" even suggests some simpler search path that doesn't exist. Naming the variable after what it holds makes the comment and the code say the same thing.

I'll rename it to `trimmed` rather than inline `query.Trim()` at each use. Inlining would repeat the trim five or more times. It would also hide the fact that a single value feeds both the emptiness check and the exact-match arguments. I'm leaving `normalized` and `match` alone, because their names already match the comment's wording.

The rename has to reach every use, or the method won't compile. That includes `SearchTerms` inside the `match` construction and the `Length!=0` guard on the relevance ordering, which sits well below the declaration. The order of entries in `args` must not change at all. The placeholders are positional: two trimmed, four normalized, then the name MATCH, two trimmed, then `match`, filter values, and finally the two normalized values for the prefix-extension ordering. Only the identifier changes. The variable is local to Browse, so nothing outside the method refers to it.

Behaviour should be identical in the edge cases. A whitespace-only query trims to empty and still gives the unfiltered listing, sorted by name unless a depth sort was asked for. A query of only punctuation trims to something non-empty, but its normalized form is empty, so it still returns no rows. A query like "Star-Net 2" still compares the hyphenated form against names and aliases for exact hits, and uses the split terms for prefix matching.

Because this is a rename, any tests Browse already has should pass untouched, and that is the main check. If coverage is thin, a few tests are worth pinning. A whitespace-only query should return the same set as an empty query. A punctuation-only query should return an empty list. An exact-name query containing punctuation should rank first as exact_name, which confirms the trimmed, unnormalized string still reaches those placeholders. Ordering "Star" against "StarNet" and "StarNet2" would confirm that the ORDER BY guard still fires for non-empty queries.